When the tool writes entries into the target project file, it splices in raw paths: the library app name, the library directory, and content file locations and link names. If any of these contain characters that MSBuild or XML treat specially, such as %, $, @, ', ;, ?, *, & or <, the project file is broken or misread. Paths may be split, globbed or expanded as properties, or the XML may not parse. Every path the tool writes should be read back by MSBuild exactly as it exists on disk, whatever characters the folder or file names contain.

Today several places build csproj text by plain string concatenation. The hint-path rewrite prefixes references under "References" and "FFIRefs\\" with LordevelAppName and a directory separator. The SDKReferenceDirectoryRoot property is written as LordevelAppDir plus "CustomExtensionsSDKs", followed by ";$(SDKReferenceDirectoryRoot)". Each Content item puts originalFileLocation into the Include attribute and relativePath into the Link element. None of these values are escaped. A folder named with a semicolon becomes two items or two SDK roots. A dollar or at sign can be read as a property or item expansion. An asterisk or question mark becomes a wildcard. An ampersand or angle bracket produces invalid XML, and an apostrophe can interfere with attribute quoting.

The fix needs two escaping layers, applied in the right order. MSBuild reads %xx sequences as literal characters, so I replace %, $, @, ', ;, ? and * with their hex forms. The % goes first so that the percents I introduce are not escaped again. After that, SecurityElement.Escape handles the XML layer (&, <, >, quotes, apostrophe), so the file parses and the attribute value stays intact. I put this in one small static helper rather than inlining it at each site, because the same rules must hold everywhere a path is written.

Only the dynamic parts of each value get escaped, never the structure around them. For the SDK root I escape the directory plus "CustomExtensionsSDKs" and leave ";$(SDKReferenceDirectoryRoot)" as written, because that semicolon and property reference are meant to be live. For the hint paths I escape only LordevelAppName. The existing reference path text, including any $(Platform) or $(Configuration) it contains, is left untouched so those properties still expand. referenceFolderPath itself is a fixed literal. The directory separator is not special, so it stays as is. Other places that emit paths into the project, such as Compile items for FFICode .cs files, may need the same treatment and still need a look.

A test should build the output for an app directory and name containing characters like %, $, @, ;, *, ' and &. It should check that the XML parses and that the Include, Link and SDK root values come out with %25, %24, %40, %3B, %2A, %27 and an XML entity for &. Evaluating the project through MSBuild should give back the original path unchanged. The test should also confirm that the trailing $(SDKReferenceDirectoryRoot) is still expanded and that an already-present %20 in a name survives as a literal "%20" rather than turning into a space.